The socket specification handler only knows the mode type from CAFS, which has just Audiology and the non-Audiology default. The hosts that open the specification tabs (the job window, and part 015's spec containers for External, TT and TTDesign) choose from a wider set of modes, including B1, where there is no socket style. Set up that way today, the handler expects a style questioner that never exists and fails when saving, refreshing or redrawing headers. The handler should accept the hosts' modes and work without a socket style, while Audiology and default behaviour stay the same.

The handler stores its mode as CAFS.ESMode and branches on it in a few places. InitQAHandler loads the question set under "ES" for Audiology and under ApplicationName otherwise. The socket and outer liner criteria add validForESStandalone for Audiology. The socket setup skips the style questioner for Audiology. Save and refresh treat SocketStyleQuestioner as present whenever the mode is not Audiology. The constructor starts in NotAudiologyOrESStandAlone until Initialise sets the real value. The hosts now pass a mode from the ELNOREN namespace, the ESMode enum, and the CAFS type cannot carry LEFT, B1, TT and the rest. So the field, the property, every Initialise overload, InitQAHandler and each comparison has to move to that enum. It keeps Audiology and NotAudiologyOrESStandAlone with the same meanings, so every existing branch reads the same after the switch.

The real fault is in the style path. Outside Audiology, the handler always calls CreateQuestioner for the socket style with deviceStyleInterrogator. In B1 there is no socket style, and probably no device style interrogator is set up, so building that questioner makes no sense. I considered adding a B1 case next to Audiology. But the enum says the device interrogator takes the style's place in B1, so the honest test is whether a style interrogator exists at all. Guarding the else branch on deviceStyleInterrogator != null covers B1 and any later host that leaves it out. It also leaves LEFT, TT and the others unchanged when they do provide one.

Once the style questioner can be missing outside Audiology, the code that assumes it exists has to change. The refresh path still tests esMode != ESMode.Audiology before calling SocketStyleQuestioner.RefreshForUserSelection. I'll make that call null-conditional rather than add a second mode test, so it follows what setup actually built. The save path beside it builds a blob from SocketStyleQuestioner under the same mode test. Whether SavePropertySelections and SaveState cope with a null questioner still needs a look before I trust B1 saves.

In the header display, the branch that passes a null article reads questioner.IsOptional and questioner.UserMadeChoice. In the no-style case that questioner is probably the one that may not exist. I'll pass false for both there, since with nothing selected there is neither an optional flag nor a user choice worth showing. The cost is that an optional questioner with no article now shows its header as not optional. That seems acceptable for the empty case, but I'll check it against the other callers of DisplayHeaderTextForArticle.

The alias mapping Control to Forms.Controls.Control is no longer wanted in this file. I'll drop it and confirm nothing here still relies on it, since Controls remains as the namespace alias. The CAFS alias may still be used by other parts of the file, so I'll leave it alone. Other files need the same treatment: the editor that calls Initialise, the TT and TF editors that read Individual and Guided, and the 015 containers. Any subclass overriding InitQAHandler has to follow the new parameter type.

A test should build a specification editor the way the job window does. For each job type the window opens, TF, KD, HD, Symes and Chopart, it should check that a socket questioner exists and that mobility and weight reach the job blob. It should also initialise an editor in B1 with no style interrogator and run a save and refresh without error. A TT-hosted editor should still get its style questioner. And Audiology should still load "ES" questions and add the validForESStandalone criterion.